When a run ends with a new best stage, the game-over window only shows "NEW BEST!" as plain text. Players should get a visible celebration effect and a best-score sound for a new record. Neither should appear on an ordinary game over that sets no record.

Today the game-over window sets its best-score state in Enable. On a record it shows "NEW BEST! | 2", and on an ordinary loss it shows "GAME OVER | 2". There is no effect object and no sound tied to the record. The test scene's UIGameOverWindow has no Animator. So a clip that calls EnableStart and EnableEnd, which is probably where the effect and the FX_BestScore one-shot would start, never runs in tests.

I'll give the scene's window an Animator with the "Animations/UI/UIGameOverWindow" controller and set enableAnimationName to "Open". The window sets Time.timeScale to 0 when it opens, so the Animator must run in UnscaledTime or the clip would freeze. The record test should check the screen for "(BestEffect)" next to "NEW BEST! | 2" and check that playedOneShots holds "FX_BestScore". The non-record case, where best stays 5 after reaching stage 2, must show neither of them. That guards against the effect firing on every game over.